The hook classes for the Newtonsoft.Json and Bson types in the On namespace are declared more than once. The hook and orig delegates sit in one place, while the events that use them sit in per-type files, each with its own non-partial static class of the same name. Some delegates, such as those for BsonReader, BsonObjectId, BsonProperty, BsonRegex and BsonBinary, are declared twice. As a result the hook library does not build. Each hook class should exist once, with every delegate declared in a single place, so that the library compiles and hook signatures stay consistent.

This file holds the hook and orig delegate declarations for a set of types under On.Newtonsoft.Json and On.Newtonsoft.Json.Bson. Its doc comments describe how handlers must forward arguments to orig. The events that subscribe to these delegates through HookEndpointManager live in other files. Those files wrap them in static classes with the same names and namespaces, such as BsonReader, BsonObjectId, BsonProperty, BsonRegex and BsonBinary, and none of them are partial. C# does not allow two non-partial declarations of one type in one namespace. On top of that, several event files declare their own copies of hook_ctor and orig_ctor, or, for BsonReader, hook_ctor_Stream, orig_ctor_BinaryReader and the rest. So even once the classes merge, the duplicate members would still collide.

I could merge everything into one file per type, but that throws away the useful split between delegate definitions and event wiring. Instead I want each class to be a partial class, and I want one owner for each delegate. This file keeps the delegates, since it already carries the argument-forwarding notes. The per-type files keep only their events and drop their delegate copies. Here I only add the partial modifier to every class: JsonWriterException, BsonBinary, BsonBinaryWriter, BsonObjectId, BsonProperty, BsonReader, BsonRegex and BsonString. I also add it to the nested BsonReader.ContainerContext, because a nested class split across files needs the modifier on every declaration too.

There are a few edge cases. Every declaration of a given class must carry partial, and any accessibility modifiers beyond that must agree, so each counterpart file still needs checking. That probably includes the JsonWriterException, BsonBinaryWriter and BsonString files, and whatever file declares ContainerContext elsewhere. The surviving delegates here must match what the events expect. BsonObjectId's self is typed as the library's own BsonObjectId, not object. BsonBinary's binaryType reaches handlers as a byte. BsonRegex keeps pattern before options. If a removed copy in some other file differed from the one here, every handler written against it would break, so those signatures need checking.

A test should show that the project builds. It should also check by reflection that each On type declares each hook and orig delegate exactly once. Finally, it should attach a handler to a few events, say BsonRegex.ctor and BsonReader's stream constructor, and confirm the handler runs and the arguments reach orig unchanged.